Converting a BMP to PDF should honour the resolution stored in the BMP header, so the page size matches the image's real physical size, as it already does for PNG. A 150 dpi BMP should not come out at another page size. The conversion tests should cover BMP input.

The image tests draw a SteelBlue bitmap and save it only as PNG. They then check that TiffToPdf.convert turns it into a 225x150 page, so only the PNG path's page sizing is pinned. BMP files carry their resolution as pixels per metre in the info header. Nothing in the tests checks that the converter reads those values, and the BMP path probably falls back to a default resolution. I add a BMP save of the same bitmap alongside the PNG. Then I write 5906 into the header at byte offsets 38 and 42, the horizontal and vertical pixels-per-metre fields, which is 150 dpi.

I patch the bytes directly rather than trusting GDI+ to keep a resolution set on the bitmap. That way the file holds exactly the value I want, whatever the encoder does. Since 5906 per metre is not exactly 150 dpi, the converter has to round sensibly. The test should pin that convert succeeds and that the single page is 144x96, not the 225x150 the PNG gives. The existing PNG assertions stay as they are.